Three types in the tax declaration code compare equal when their identifiers differ only in letter case, yet they produce different hash codes for such values. This breaks dictionaries and hash sets: keys that are equal can be missed, or the same item can be stored twice. The hash codes should follow the same case-insensitive rules as equality, so hashed collections behave correctly.

The comment on the Name+Id type states it outright: the hash is case-sensitive while Equals ignores case. The Id-based type hashes with plain this.Id.GetHashCode(). The wrapper type returns Info.GetHashCode(), so it inherits the same mismatch. Two objects that Equals treats as the same can land in different buckets, and that breaks the basic rule that equal objects must have equal hashes. I'll use StringComparer.InvariantCultureIgnoreCase.GetHashCode in all three places. The Equals implementations probably use an invariant-culture ignore-case comparison too, but I still need to check that, because the comparer has to match Equals exactly. Otherwise edge cases like culture-specific casing could split again. I thought about lower-casing the string and then hashing it. That allocates a new string and may not match the comparer's rules, so the comparer is cleaner.

In the wrapper, I'll hash Info.Id directly instead of delegating to Info's hash. Its comment should then say it hashes Info.Id. This also means a null Id has to be guarded, and it returns 0 just as a null Info does. I should check that the wrapper's Equals really compares by Info.Id. The existing 0 results for null or empty strings stay in place. Tests should check that values differing only in case give equal hashes, that null and empty inputs still give 0, and that a HashSet finds an item looked up with different casing.